When importing a flight plan on a machine whose regional settings use a comma as the decimal separator, the cruising altitude and waypoint altitudes are misread or cause the import to fail. The file's numbers use a dot. The import should read them the same way on every locale.

The parser splits each line of the flight plan. For the cruising altitude line it splits on '=', and for each "waypoint" line it takes fields out of the split parts. It then calls double.Parse on the cruising altitude text and on waypointSpt[7] with no culture argument, so the current thread culture decides how the text is read. The file always writes dot decimals. Under a culture such as de-DE, a value like "35000.5" either throws or is read with the dot as a group separator, which gives a value far too large. The cruising altitude is parsed and then thrown away, but because it is parsed, a malformed value still throws, so a culture mismatch there can break the whole import.

Passing CultureInfo.InvariantCulture at both call sites fixes how the file is read without changing the process-wide culture, which would affect how the rest of the UI displays data. The lat and lng fields stay as strings here, so they need no change in this spot. Any later code that converts them to numbers still needs a look. A test should run the import under a comma-decimal culture with fractional altitudes and check that the NavLog altitudes come out exactly right.